The atmosphere's hookup to the quad sphere's custom render event is unreliable. Re-enabling the component, or re-running setup in the editor, can stack duplicate handlers so it renders more than once. Disabling it does not stop that rendering. Separately, assigning a main light without a distant light throws a null reference exception. The component should render exactly once while enabled, nothing while disabled, and treat the distant light as optional.

Right now the only place that subscribes `OnRender` to `mQuadSphere.onCustomRender` is the later setup block, probably `Start`, and it only ever uses `+=`. Nothing unsubscribes it. Outside play mode, `OnEnable` calls `Start()` itself, so every enable adds another copy of the handler. In play mode, a disabled component keeps receiving the event. I'll make the subscription symmetric. `OnDisable` removes the handler next to the existing `RemoveOnRender` and `Camera.onPreCull` cleanup, and `OnEnable` re-adds it so a disable/enable cycle restores rendering. `mQuadSphere` may still be null in `OnEnable` on first enable, so I'm keeping the subscription in the setup path as well. Because that path can run right after `OnEnable`, each subscribe does `-=` then `+=`, which makes it idempotent instead of relying on call order.

In the sun-direction code, `distantLight.transform` is read whenever `mainLight` is set, without a null check. I'll get `t` only when `distantLight` exists, and skip orienting it when `t` is null. Tests should check that repeated enable/disable or setup yields exactly one `OnRender` per custom render, none while disabled, and no exception when `distantLight` is unassigned.